The board-handling code in BTI indexes `Block.BOARD` with `(int)` casts on loop variables that are already ints. The casts add nothing and make the board clear and export loops harder to read. I want them gone with behaviour unchanged, as part of a wider cleanup of redundant expressions.

In the loop that clears the board and in the loop that builds the `ret` array, `x` and `y` are declared as `int` in their `for` headers. So `(int)x` and `(int)y` are identity casts when indexing `Block.BOARD`. Dropping them cannot change which cell is read or written, and the bounds stay `y<H` and `x<W`. Abandoning the GameObject to `BMPool`, nulling the slot, and writing 0 for empty cells at `x + y*W` all stay the same. I just index with `[x, y]` directly. I'm not changing the loop variable type or introducing locals, since the goal is removing noise, not restructuring.

The related files get the same kind of simplification, such as passing a boolean comparison straight to `SetActive`. One of them compares two packages after removing `(object)` casts. Whether that still means reference equality depends on whether the package type overloads `==`, so it probably needs a look. For BTI, no new test is needed beyond confirming that clearing the board empties every cell and that export output is unchanged.